When the type dropdown in the issue automation panel opens, it does not show or scroll to the type that is already selected. The open list should start at the current selection, consistent with the other dropdowns, such as the assignee one.

Right now ToggleVisible calls editPresenter.Unfold with only the view's RectTransform. The presenter therefore has nothing telling it which item is current, so the list opens without reference to the selection. The dropdown presenter API is changing. Unfold now takes the selected item, and SetBottomBarButtonsActive takes one more boolean. Every caller has to be updated together, so this file changes along with the assignee dropdown in the test panel. I pass editPresenter.SelectedItem.Value instead of working out the index from selectableTypes. The presenter already holds the selection, and reusing it keeps both callers the same. The third argument to SetBottomBarButtonsActive is false, matching the existing second flag. What that flag controls still needs a look in the view.

There is one edge case. SelectedItem.Value is read before Unfold whenever the dropdown is folded and enable is true. If nothing has been selected yet, or Items was just replaced, it could be null or throw, and I need to check how SelectedItem behaves then. A test should open the dropdown with a type already chosen and confirm that the type is the one highlighted. A second test should check that the bottom bar stays disabled when the type is inherited.